Map fields save each column as "Table:Column", so the table name is repeated in every field beside the map's own Table. When File > Open File... points an order-lookup or batch-print map at another file with the same columns, only the Table changes and the fields still carry the old table. I want map fields to hold the bare column name, with the map's Table as the only place the table lives. Switching files should then just work. Open File should also appear for text/CSV sources and for the "database or file" source type.

Today DataMapFormHelper.ReadMapGrid takes the grid, the map object and a table name. For every mapped row it writes "table:column" into the field, or the plain column when the table is empty, as it is for spreadsheets read through Excel. The source, post-back and customs map forms all pass TableCB's text, or an empty string for an Interop source, as that table, right after setting DataMap.Table to the same value. According to the class summary, the data sources strip the prefix off again before they query. So the prefix exists only to be undone, and it pins every field to the table that was current when the map was saved.

That is the root problem for File > Open File.... That feature wants to retarget a map by changing DataMap.Table alone. With prefixed fields, the map then holds a Table that disagrees with every field in it. I could rewrite the prefixes whenever Table changes. But the simpler model is the one the forms already half follow: Table says where, and fields say which column. So ReadMapGrid loses its table parameter and stores the cell text as it is. The three form call sites drop the argument, and the class summary should describe the new rule.

Maps saved earlier still hold "orders:ship_name" on disk. The stripping in the data sources probably has to stay so those maps keep loading, and I need to check that it leaves a bare name unchanged. The Excel path already stored bare columns, so it is unaffected. An empty cell still becomes an empty string, because Convert.ToString of a null or empty value gives "".

Two smaller things stand in the way of Open File showing at all. The menu logic in Form1 looks for "Text/CSV File" or "Text Driver" in the source's DbType, but the file data source labels text and CSV files as "Text". I'll rename that label to "Text/CSV File" and update its doc comment. The same checks also compare the profile's data source type against ShippingDataInterfaceType.None. A plain database or file source is probably described by DatabaseOrFile instead, so I'll compare against that in both the order-lookup and batch-print branches.

The test already builds a SQLite source through an odbc.ini DSN, maps it and looks up "S-100". Its assertion on LastName changes from "orders:ship_name" to "ship_name". Then, without reopening the connection, it sets DataMap.Table to "open_orders", which I expect the fixture to create with the same columns. It rebuilds the select and expects Mary Major again. That pins down the retargeting.

I also want the test to cover the map form's Data Source... button, since switching sources is the other place a table and its columns must survive. I'll add a second DSN, GalaxyTestShop2, backed by shop2.db with a sales table, and fill it first. The dialog answerer picks that DSN in NewOLEdbWizard and answers Yes to anything else, such as the "use this name anyway" prompt. The form should then offer only "sales". Mapping ref and buyer and pressing OK should make GalaxyTestShop2 the active source. Choosing GalaxyTestShop again should bring back "orders" and "order_no". Two map folders should end up under "Source Data Maps", and a fresh SourceDataSource loaded for the second DSN should find Ruth Ames by "R-7". If that switching turns out not to behave this way yet, the test will show it.